Two test classes each carry their own private copy of the helper that runs a job while a timer answers the modal dialogs it opens. It feeds file dialogs the next path, closes message boxes and records their text, and hands other forms to a callback. The copies have already drifted apart in their rules and comments, so the same dialog can be handled differently depending on which test class it appears in. I want one dialog-answering helper, with one set of rules, that every test uses. Adding tests that drive dialogs should not mean pasting the timer loop again.

Right now each test class defines a private static Answer(Action job, string[] paths, Action<Form> other = null). Both start a 100 ms Timer, run the job, and on every tick walk Application.OpenForms looking for modal forms. A form whose type name is "MessageBoxForm" gets its text read through the non-public msgbox_text field and is closed. After that the two copies part ways. The copy in this file fills a file dialog only when the active control is a ComboBox and paths remain. It calls other for any non-ComboBox form when a callback was given, and closes everything else. The copy in the other class sends FormRenameDigitalChannel straight to other, closes any form once next equals paths.Length, fills ComboBox dialogs, and leaves every other form open.

The trouble is the duplication, not either rule set on its own. Two nearly identical timer loops are easy to edit in one place and forget in the other, and the different comments already show that happening. Adding a third test class that drives dialogs would mean a third copy. So I'm moving the helper into a shared internal static class, Dialogs, in the test project, and pointing every call site at Dialogs.Answer.

I need to pick one set of rules, and I'm taking the version from this file. It is the more general one: it doesn't name a specific form type, and it never leaves an unexpected modal form open, which could hang a test until something else closes it. The other copy's check on FormRenameDigitalChannel only exists to steer that dialog to the callback. The general rule, a non-ComboBox form with a callback present, should cover it, as long as the rename dialog's active control isn't a ComboBox. It probably isn't, since the test edits a DataGridView cell, but I should still check that the dialog opens with the grid or another non-combo control focused. If it opened with a ComboBox focused and no paths supplied, the shared helper would close it instead of calling the callback.

There are other edge cases in the other class's tests. The stitch tests pass no callback, and that still works: file dialogs consume first and output in order, and any dialog left after the paths run out gets closed, just as before. One behaviour does change. A non-ComboBox, non-message-box form that shows up while paths remain used to stay open there; now it gets closed. That is stricter, but no test relies on a stray form staying open. Also, the old copy called other without checking for null. The shared one checks, so a null callback can no longer throw inside the timer.

Outside the new class, the work is mechanical. I delete both private Answer methods and rewrite each call as Dialogs.Answer: the SOE and TSE conversions, the flt lookup, the bad flt passed to FormSOEView.ShowForm, the SDC metering conversion, the bad PQ load, the two stitch tests, and RenameDigitalChannel. The signature, including the optional other, stays the same, so no call site needs new arguments. The class only needs to be internal, because the tests share an assembly. Afterwards I should check whether the using directives for Reflection and the Timer in the two test classes are still needed.

Nothing is added for a new test to pin down. The existing tests are the check. The captured message lists should come out identical, for example the SOE success message and "Unable to find matching flt file for " plus the path. The stitch outputs and the renamed "Breaker trip" channel should match too. If the rename test hangs or its assertion fails, that means the shared rules are routing that dialog differently from before.